Several of the player test classes each keep their own copy of the same small helpers. Each builds a temporary prefs file that skips the tutorial, cuts out what the n-th "show" printed, counts how often a text appears in a log, or starts a named castle and fails on a game exception. The copies have drifted apart: Count uses a regex in one class and a string split in another, and some copies delete the prefs file while others do not. I want one shared set of these helpers that every test uses. Test behaviour should stay the same.

Today Issue8JobsTests writes its own temp prefs file with the Tutorial_complete line inside Play and deletes it in a finally block. It also has a private Count built on string Split. Issue8NoticeJobsTests has a Prefs(more) that always writes the tutorial line and then appends the extra text, plus its own Show. The static Issue6 class carries Prefs, Run, Show and a regex-based Count. Issue5JobsTests has another Run that makes a prefs file, deletes it, and asserts that no "Exception:" appears. These are four near-copies of one idea, and each new issue's tests would add a fifth.

I'll put the helpers on PlayerRun, since every test already goes through it. Prefs becomes a static that takes the whole file contents and defaults to the tutorial line. Show and Count become statics. The "named castle, then taps, fail on exception" runner becomes an instance method Play on PlayerRun.Server, because it needs the server's Player. Count will use Split. For a literal needle, Split and an escaped regex both count non-overlapping matches, so the Issue6 callers should see the same numbers.

Prefs changes meaning in one way. The old notice-test version appended its argument after the tutorial line. The shared one takes the full contents so it can also write other files. So the two callers that pass extra lines, the muted-sound rerun and the gift test with CollectedNumber, must now spell out the Tutorial_complete line themselves. If they forget, those runs would hit the tutorial and the assertions would fail in confusing ways.

Show also gets a small fix. The old copies did a Substring up to the index of "\n> ". If a "show" is the last command and no prompt follows, that index is -1 and the call throws. The shared version returns the rest of the part in that case, and where a prompt does follow the result is unchanged. The announcement test already appends "\n> " to what Show returns, so it keeps working.

On cleanup: the shared Prefs does not delete its file. It can't, because the music test reads the prefs file back after the run to check that SoundOption was saved, so the caller owns it. That means Issue8JobsTests.Play and the Issue5 runner lose their File.Delete. Those temp files will now be left behind, as the notice-test and Issue6 copies already left theirs. I'm accepting that for now; a later cleanup could be worth a look. Issue8JobsTests keeps a local Play, since it takes a separate live id and castle name and does not assert on exceptions. It will just call PlayerRun.Prefs. Its Count calls move to PlayerRun.Count, and the notice tests switch to PlayerRun.Show and PlayerRun.Prefs. The Issue6 class shrinks to its AttackFirst constant. Issue5 and Issue6 callers use server.Play, and other test files that use these patterns probably need the same treatment.

No new test is needed for behaviour. The existing assertions, such as the exact CM_BUYCASHBUFF, CM_BUYRESOURCE and CM_RECHARGEAP counts, the banner and popup text cut out by Show, and the muted-music line, already pin the helpers down. The cases to watch are the two Prefs callers that now write the tutorial line explicitly, and any Show on a trailing "show", which must now return text instead of throwing.